When the region-decoration plugin is unloaded, its color settings group keeps calling back into it, because the plugin still handles that group's change and default-collection events. Unloading should fully detach the plugin, so the unloaded instance is neither invoked nor kept alive.

In initialization I create a color setting group, register it, and hook its Changed event to ehChanged and its CollectDefaults event to ehCollectDefaults. The group is only a local there, so nothing holds on to it afterward. FinalizePlugIn removes the EventNexus.DecorateLanguageElement handler but does nothing about the group. The group probably outlives the plugin once registered, so those two delegates keep the old plugin instance reachable and can still fire into it after teardown.

I'll store the group in a field, _ColorGroup, assigned at the end of setup. In FinalizePlugIn I'll unsubscribe both handlers and clear the field. I guard with a null check in case finalization runs without a completed initialization or runs twice. Unregistering the extension itself is a separate question, and I still need to check how the host handles that. A test should initialize the plugin, finalize it, raise Changed on the group, and confirm ehChanged doesn't run.